The city master data-access methods share one SQL helper, and its parameter list is cleared and refilled on every call. When requests overlap, parameters from one call can end up in another's procedure. Insert, update and delete need to run without interfering with each other.

Each city master method, whether insert, COM_CITY_MASTERUpdate or COM_CITY_MASTERDelete, calls objSqlHelper.ClearParameters(), adds its own parameters and then executes. The existing comment already says clearing has to come before the new parameters so that leftovers from another call are not sent. That ordering only holds on a single thread. If two requests reach the same objSqlHelper at once, one can clear or add parameters while the other is still building or executing. The procedure then runs with a mixed or empty parameter set.

I'll put each method body, from the clear through the try/catch, inside lock (objSqlHelper). The sequence of clear, add and execute then becomes atomic per helper instance. Locking on the helper itself means any other DAL method that shares it and takes the same lock is serialized too. Other methods that use objSqlHelper without locking probably need the same treatment, and I still need to check them. The rethrowing catch is unchanged, and the lock is released when the exception leaves the block. A test should run many concurrent updates and deletes with distinct values and check that each one reaches the procedure with its own parameters.